When a character in CharStat is knocked out and later comes back, its own main collider and main rigidbody get switched along with the ragdoll pieces. That leaves the character's own body in the wrong physics state. Only the ragdoll parts should toggle. Separately, a player's unconscious recovery timer depends on frame rate. Its speed bonus is added per frame rather than per second, so a fast player wakes up almost at once. The bonus should act as a steady rate, with speed 5 making recovery run 1.5 times as fast.

The ragdoll enable and disable routines loop over ragdollColliders and ragdollRB. They flip each collider's enabled flag and each rigidbody's isKinematic flag. The only check is the item's current state. Those collections probably come from a GetComponentsInChildren-style query, which would pick up the character's own mainCollider and mainRB too. So going unconscious turns the main collider on and makes mainRB non-kinematic, and waking up turns that collider off and makes mainRB kinematic. Both happen unconditionally, whatever those components should be doing in that phase. I could rebuild the arrays without the main components. But adding a `!= mainCollider` or `!= mainRB` check to each of the four loops is smaller, and it keeps working if the collections are rebuilt elsewhere. Anything the surrounding code sets on mainCollider and mainRB directly stays in charge of them.

In the unconscious countdown for playerChar, unconsciousCurCD gets Time.deltaTime plus speed * 0.1f every frame. That is a fixed amount per frame, so recovery speed scales with frame rate and swamps the base time. Multiplying the speed term by Time.deltaTime makes the timer run at (1 + 0.1·speed) times real time, so speed 5 gives 1.5×. I'll update the comment to match. The non-player branch is not touched. A test should check that after a knockout and recovery, mainCollider and mainRB keep their state while the ragdoll parts toggle. Another could check that recovery duration at a given speed is independent of frame count.